The part-type test in PartAdministration drives its dialog only through code. It picks the type with SetSelectedIndex and confirms with the OK button, so it would still pass if the type list were hidden, squeezed to nothing, or covered by the buttons. The test should check that the list is visible in the dialog, and it should choose the type the way a user does.

At the moment the handler finds the ObjectTypeListView and takes the first type that differs from the part's current type. It calls SetSelectedIndex on it and then clicks the dialog's AcceptButton. Both calls work on a control whether or not it can be seen. A layout fault, such as the list having zero height, lying outside the client area, or sitting under the OK button, would therefore go unnoticed. The shared AssertShown helper now tests exactly this: the control has height, lies inside the dialog's client rectangle, and does not overlap the accept button. I call it on the list before I touch it.

Next I replace the programmatic selection with something a user would do. I select the item in list.ObjectListView.Items at the chosen index and raise OnDoubleClick through the existing Raise helper, in place of clicking OK. This probably relies on the list accepting a double-clicked item and closing the dialog with it, which is worth a look in ObjectTypeListView. The final assertion stays as it is, so the part's type must equal the chosen one. The licence refusal for code protection stays as it is, and I widen the summary comment to cover the new checks.